Across the Addon.Common code, many calls pass a bare null wrapped in an explicit cast, such as a null cast to Unit, to an FSharpOption of a string map, to string, or to a tuple, even where the target parameter type is already fixed. The casts add noise to long F#-interop lines that are already hard to read, and they hide the arguments that actually matter. I want these redundant casts dropped so the calls read cleanly. Behaviour must not change: the same overloads are picked, the same values flow through, and everything still compiles.

In this file, three places pass a casted null. The status-code tracker returns either.Return with a null cast to Unit. The content-length continuation builds a FailureAppstate action tuple tagged "content_length_missing" whose metadata slot is a null cast to the FSharpOption map type. The stale-resume branch sets cleanup to NewChoice1Of2 of a null cast to Unit when the cached and current values match. In each case the cast restates a type the call already pins down, so it only makes the lines longer.

The casts are not needed because nothing is left for the compiler to infer from the argument. Return carries explicit generic arguments. The Tuple constructor names all three type parameters. NewChoice1Of2 is a static member on a closed FSharpChoice<Unit, ChoiceOverload<Unit>>, so its single parameter is already Unit. A casted null matters only when overload resolution or generic type inference depends on it. That is the one real edge case I have to check at each site I touch. I could keep the casts for symmetry or add named arguments instead, but neither makes the lines shorter or clearer. Simply removing the cast where the type is already fixed is the smallest change and fits the rest of the codebase.

The same cleanup applies in other files. The download-started and download-completed telemetry calls go through InvokeFast with explicit type arguments. The IFormattable.ToString calls pass null for the format. The SizeMetaDataSequence constructor receives a null current pair. ParameterStateV3.PostAndReply receives a null timeout. For ToString, the interface has a single two-argument signature. For the SizeMetaDataSequence constructor and PostAndReply, I still need to check that no second overload takes a reference type in that position, and that PostAndReply does not infer a type parameter from the timeout argument. If either applies, that cast stays. Any other call sites in the unseen files get the same check before I strip them.

On edge cases: removing the cast changes no runtime value. Unit is represented as null in C#, and an F# None option is also null, so the values passed are the same as before. The FailureAppstate tuple still carries "content_length_missing" and no metadata. The status code is still sent as its lower-cased enum name. The cleanup result is still bound before the write, so a failed cleanup still stops the chain before any bytes are written.

For tests, the build passing is the main guard against wrong overload resolution. I also want the existing behaviour pinned down. A None cached content length must yield an EarlyFailure carrying FailureAppstate, "content_length_missing" and a None metadata option. Matching cached and current values must skip ClearDownloadState and go on to the write. A tracked status code must arrive lower-cased with Info level. The telemetry and ETag paths in the other files should keep emitting the same actions, with None metadata.